When a clan view is disposed while its contact info lookup is still running, the lookup keeps going and its completion handler later runs against a torn-down view. This can produce errors or stale UI updates. Disposing the view should cancel any pending lookup cleanly.

Right now the view builds contactInfoRequest from the clan's player ids through Contacts.ContactsManager.CreateGetContactInfoRequest and subscribes to TaskCompleted. Inside that handler it only checks whether contactInfoRequest.Results is null. Dispose unsubscribes from clan.OnChange and then cleans up memberItems, but it never touches the request. So an in-flight request outlives the view, and when it completes the handler works on member items that have probably already been cleaned up.

In Dispose, if contactInfoRequest is non-null, I'll call StopTask on it and set the field to null. Stopping the task should be the main defence, but I'm not sure whether StopTask fully prevents TaskCompleted from firing, or whether a completion already queued can still run. Because of that, the handler will also return early when contactInfoRequest is null, since that is what a disposed view leaves behind. Clearing the field is cheaper than tracking and removing the lambda subscription. A test should dispose the view before the request completes, then confirm the handler does nothing and Dispose doesn't throw when no request exists.